Loading the saved tab list fails when a line has four to six tabs. Such a line has no title field, so reading it throws. That breaks restoring tabs. Such lines should still load, with the thread getting an empty title.

The tab loader reads each line and treats it as a tab entry if it holds more than three tabs. It splits the line on tabs, takes field 0 as the URL and field 7 as the title, and unescapes "&&" to "&". Its own comment admits the gap. A line with four to six tabs passes the count check but splits into fewer than eight fields. So indexing strs[7] throws, and one short line aborts the load.

I could raise the threshold to require seven tabs, but that drops the thread entirely. I'd rather keep it and give it an empty title when the array is shorter than eight. The line is still stored on Thread.Line, so nothing is lost. Lines with three or fewer tabs stay skipped as before. The comment should describe the new behaviour. A test should feed a line with, say, five tabs and check that it loads with the URL set and the title empty. It should also check that a full line still unescapes "&&".